Across the generated ToXml methods, the local variable that holds the XmlSerializerNamespaces goes by many names: sn, sns, manager, sPrefix, xmlWriterNamespaces and others. That makes the near-identical code harder to read and compare. Give it one consistent name everywhere without changing the XML that is produced.

In this file, ToXml creates an XmlSerializerNamespaces called sn. It adds the empty prefix bound to sNameSpace so that namespace becomes the default, then passes it to xmlSerializer.Serialize on an XmlWriter whose OmitXmlDeclaration follows !includeHeader. The sibling classes do the same thing but many name the variable differently, so a reader has to check every copy to confirm they really are identical. I'm standardising on ns, which is short and describes what it holds. I'm not extracting a shared helper, because every class keeps its own serializer setup and this is meant to be a naming cleanup only.

This is purely a rename. The Add call and the Serialize call keep the same arguments in the same order, so the output cannot change. The only risk is a missed reference causing a build failure, so I have to touch every use in each file, including the other generated classes. No new test is needed. Existing ToXml round-trip tests, with includeHeader both true and false, should still produce identical strings.